The default network port 27015 is hardcoded as a bare literal in many places: launch options, session requests, settings, and several menu screens. Changing the default means hunting down every copy, and the copies can drift apart. The port default should be defined in one place and used everywhere.

LaunchOptions sets Port to 27015 in two places. One is the property initializer. The other is the reset routine, which also restores MaxPlayers to 8 and clears SessionName. The same literal recurs in SessionRequest, in GameSettings.HostPort's fallback, and across JoinScreen, QuickJoinScreen, CreateWorldScreen, WorldsScreen and SettingsScreen. There it serves as a fallback, as hint text, or as the reset value. Nothing ties these copies together, so an edit to one silently leaves the others behind. The fix is a single named default, NetProtocol.DefaultPort, in the networking namespace where the protocol lives. Every site should reference it instead of repeating the number.

In LaunchOptions, the initializer and the reset must both use the constant. If they differ, a reset could give a different port from a fresh start. Menu files that lack the Zalteno.Core.Net import need it added. GameSettings can qualify the name as Net.NetProtocol. A few comments still say "falls back to 27015", so they should be checked for staleness. A test should pin down that Port equals the shared default both initially and after a reset.